BattleCtrl's test-enemy loader has a misspelled, misleading name, RamdonEnemy, even though it picks nothing at random. Its locals are named vaguely, and the code is hard to read as a result. It should read clearly, and battle setup should behave exactly as before.

Today Start calls StartPrologue and then RamdonEnemy. That method reads StatEnemy entries from "data/battleTest" through ReadFileTool.AddressToClasses and appends each one to enemyList. Its doc comment already says it appends test enemies after any list given to Init. The name is a misspelling of "random", and nothing in it is random, so it misleads anyone reading Start. I am renaming it to AddTestEnemies, which matches the comment, and renaming the array sa to testEnemies. I am keeping the index loop rather than switching to AddRange, so that the work stays a pure rename. Only the names change, not the behaviour.

In CreateEnemy I am swapping new Vector3(0, 0, 0) for Vector3.zero, which is the same value. Any other callers of the old method name probably need a search across the project before I rename it. There is nothing to test beyond confirming that the test enemies still end up appended to enemyList after Start.